The internal methods on the graphics container that add resources to a content stream's Resources dictionary have names that say nothing about their job. Fonts are registered through OrderCommand, XObjects through EditSelection, extended graphics states through DisableConfig, shadings through ToggleReference, patterns through ListImage and color spaces through PublishProcess. The coordinate-system hooks are called AttachPane and DisposeActivator. Anyone reading the drawing code has to open each method to learn what it does, and that slows reviews and invites misuse. These members should carry names that say what they register or do. Behaviour must not change.

Everywhere the graphics code puts something into a content stream, it first asks the container for a resource name. It then writes that name as an operand of Do, Tf, sh, gs, cs/CS or scn. The container methods behind this hand out the lowest free name in the right Resources subdictionary, or reuse the name already held by the same object. Their doc comments say so, for example "Registers a font in Resources/Font under the lowest free /F{n} name". The method names do not. OrderCommand takes a PdfFont, EditSelection takes an XObject dictionary, and ToggleReference takes a PdfShading. None of these names hint at registration, and some suggest the wrong thing, since "Toggle" and "Disable" imply state changes. The same goes for AttachPane and DisposeActivator. On the page they write Q, or q followed by the page matrix, and on a form XObject they emit the Height translate-and-flip matrices. The public wrappers that call them are already named ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem.

The fix is a pure rename, so each new name should come from the comment or the public wrapper that already describes the method. The registration methods become RegisterXObject, RegisterFont, RegisterExtGState, RegisterShading, RegisterPattern and RegisterColorSpace. The names follow the PDF resource categories, so the name and the Resources key match up. The two virtual hooks take the names of their public wrappers. I considered folding the registration methods into one generic method keyed by resource type, since the bodies look alike. That would change signatures and risk small differences in behaviour, such as the early return for Rgb, Cmyk and Gray color spaces, which never touch Resources. A rename keeps every body untouched.

In this graphics file the call sites to update are these. DrawImage and the stencil-mask drawing call EditSelection on an image order context and on a disconnected cos stream. The form XObject draw path calls it on formXObject.ContentStreamContainer. Several text paths call OrderCommand for a font, including the comment that reads "in case this font was not used earlier". The shading paint calls ToggleReference, and the extended graphics state setter calls DisableConfig. Surrounding logic stays as it is, including the crossed flip constants and the ordering note about DisableReference for TrueType fonts. Only the container-facing names change.

Outside this file, the base container declares the methods. The page class and the form XObject class override the two virtual hooks, and both overrides must be renamed with the base or they stop overriding. Because C# requires the override keyword to match an existing virtual member, the compiler will catch a missed one. The content-stream builder wrapper class also calls PublishProcess, ListImage, EditSelection and DisableConfig, and needs the same update. Other callers probably exist elsewhere in the project, so I will search for every old identifier before finishing. Any reflection or string-based lookup of these internal names would not be caught by the compiler, so that search matters too.

Edge cases concern dispatch rather than logic. After the rename, calling ResetPdfCoordinateSystem on a page must still write Q, and on a form XObject it must still write the two matrices. A virtual rename done on only one side would fail to compile rather than quietly fall back to the empty base body.

A test should pin that output. Drawing a font, an image, a shading and a graphics state onto a page should produce the same resource names, /F1, /GS1, /SH1 and so on, and the same content-stream bytes as before. Drawing the same font twice should reuse its name. The coordinate-system calls on both a page and a form XObject should emit their operators rather than nothing.